Level four, the second level of the third area, is built around obstacles that go off as the runner arrives: a switch that closes a gate, a slippery slope, a spring trap, a ground shake and a wall to run along. Nothing checks that these behave. The wanted outcome is that the level runs with its obstacles in place, and that each one fires only when the runner actually enters its lane. A runner that stays in its lane should set none of them off. The shake, which is not tied to a lane, should happen on every run. Without such a check, a broken trigger would go unnoticed.

The test class has a `Run()` helper that resets the game, selects the tutorial, starts the "Runner" scene and runs until `RunnerBeginEvent`. Two other places repeat the first three steps by hand for `Levels[1]` of the first area: the split-path test and the tail of the tutorial-prompt test. Neither of them waits for the begin signal. The split test therefore has to search for a `MazeView` with `FindObjectOfType` and null-check it and its `currentSegment` on every frame. I am about to add a third level-specific test, so I would rather give `Run` an optional `Level` argument that defaults to the tutorial than copy that setup again. Then all of these tests start the same way. The split test can take the `MazeView` straight off the returned object and drop the polling. I believe `currentSegment` is set once the runner has begun, but I should confirm that before removing the null check.

The level needs its obstacle prefabs registered in the headless player, and the player's report should print switch throws, camera shakes and obstacle clips so a run can be read. That work sits in the player code alongside this test. Here, the job is to pin down the behaviour.

Most of what I want to observe is transient. A clip such as `gate_close` on the gate's `Animation`, or `trap_spring` on the trap, plays for a short while, and the character state changes for a short while. A single check at the end would miss them. So I wrap `Engine.RunUntil` in a local `Until` that samples all of them every frame into a set before it evaluates the real condition. The gate is found through its `TriggeredObstacleBehaviour`. The trap's `Animation` is on the parent of the `AnimationOnTriggerBehaviour` trigger. The states I look for are `slipperySlopeUp` and `runningWallRight`, taken from `CharacterStateProvider.state`. Camera shakes arrive as `CameraShakeEvent`, and I record them by duration.

The core of the test is a pair of runs over the same level. In one, the runner swipes at fixed depths: right past z 10, left twice past 68 and 69, and right past 94. That takes it into the lane of the switch and trap, then the slope's lane, then towards the wall. In the other run it never swipes. After the first run all four markers (gate, trap, slope, wall) should be present. After the second, none should be. Requiring both outcomes is what separates "fires when met" from "always fires" and from "never fires". The shake of duration 2 should show up in both runs, since it does not depend on a lane. Checking for it in the idle run also confirms the run actually reached those obstacles and did not fail early in some way that would make the zero count meaningless.

There are some edge cases. Each swipe waits on `runner.position.z` passing a threshold, and every wait asserts so that a stalled run fails at the right step. The two lefts at 68 and 69 are separate swipes because the runner has to move two lanes. Subscriptions are created fresh in each loop iteration. I assume `Game.Fresh` clears the subscriptions left from the first pass, but that needs a look, because a leftover handler would write into the first pass's set and not the new one.

Counting with `Count(met.Contains)` over the four names gives one number to compare against 4 or 0, which keeps the assertion the same for both passes. I also need to add `System.Linq` for it.